The ID3 frame parsing and writing code hard-codes the three-byte language code length as a bare literal 3. It appears in several separate places: reading the language field, advancing the parse offset and remaining byte count, and zeroing the buffer before writing. The repetition is error-prone and obscures intent. Every site should refer to one shared, named notion of the language field length. Parsing and writing behaviour must stay exactly the same.

In this file the language code is read with NTagUtils.StringFromBytes using a literal 3. That happens at parseoff + 1 in one frame parser and at parseoff in another. The second parser then does parseoff += 3 and remain -= 3. WriteLang zeros three bytes with NTagUtils.ZeroBuff before writing the ASCII code. Those literals have to agree with each other, and with the lyrics-frame code elsewhere that checks f.Language.Length != 3. Nothing ties them together. I'm replacing each one with ID3Metrics.LangLength, the shared length the other file is moving to as well. The alternative is a local private const in this class. That would still leave two sources of truth across the processor, so I'm not doing it.

This is a pure rename of a magic number, so no edge cases move. A blank or NUL code still trims to empty and leaves Language unset. When exactly four bytes are present, remain still reaches 0 and Text stays unset. A null lang in WriteLang still leaves zeroed padding. WriteLang only zeroes the region and does not check the string's length, so a longer lang would still be written past the zeroed bytes; that is unchanged, and worth a look separately. Tests should pin down round-tripping a three-letter code, an all-NUL code, and the four-byte frame with no text. Those values must match the current outputs.